The in-game debug panel has "Complete" and "Next scene" buttons, but clicking either does nothing. Testers need them to skip to the next scene of a level or finish the level outright, so progression and win handling can be checked without playing through.

The HUD builder creates CompliteBtn and NextSceneBtn under DebugBtn. Both get null as their click handler, so they are only labels. LevelController already has the logic they should trigger. Win clears Element.isGameStarted and goes on to handle the user's inventory, and SceneDone moves to the next scene. Win is private, though, so the builder cannot hand it over as a callback. I will make Win public and pass controller.Win and controller.SceneDone straight into Btn. I prefer this to writing separate debug handlers because the buttons then follow the real win and scene-done paths. Anything I wrote separately could drift from those paths over time.

A test should turn debug mode on and open the first level of pack 1. Clicking NextSceneBtn should set the first scene marker to scene_complite and the second to scene_current. Clicking CompliteBtn should return to the Levels scene, and the server should then report level 1001.